The level-loading code that places bottles and the gate reads the level map texture, but its local names mislead. The map's width is called count, its height is called mapSize, and the 20-unit spacing between grid positions is called mapbuildingSize. Anyone reading the pixel indexing or the world-position formulas has to decode what each value really means. The names should say what they hold and the comment should be tidied. Behaviour must stay exactly the same: the same bottle positions and the same gate position for every map.

The method takes the level texture's Width and Height, copies its pixels into a Color array and walks every x and y. A pixel whose green channel is above 10 and whose red is 0 adds a bottle position. A pixel whose blue is above 10 and whose red is 0 sets gatePosition. Right now the width lives in count and the height in mapSize. Both names hide which axis is which, and that matters because the row-major index is x + y * width. The 20-unit spacing is called mapbuildingSize, which reads like the size of a building rather than the gap between grid points.

This is a pure rename, so I'll use mapWidth, mapHeight and distanceBetweenVertices. I'll replace every use inside the loop bounds, the pixel indexing and the Vector3 formulas. I'm not pulling the 20, the -250, the -150 or the 59 and -177 + 20 gate offsets into named constants. That would widen the change and invite arithmetic slips. The gate's fixed x of 59 grid steps also stays as it is. The "1." prefix on the bottle comment gets dropped.

Edge cases are only about not changing arithmetic. The index must still multiply y by the width, not the height, and the bottle z term must still use the height. No one outside this method sees these locals, so nothing else should need changing. A test should load a known map and check that bottlePositions and gatePosition match the values from before the rename exactly.